On the check valve form, the range checks on the disk inertia, disk area, disk weight, length to CG and spring constant text boxes never run. When a user types a negative or invalid value and tabs away, nothing warns them, and the bad value goes straight into the model. The same is true for the closed-torque and angle fields and the orientation options. On another form, the thermal option buttons have the same fault. Leaving each field, or changing an option, should trigger its validation or its enable/disable behaviour again, as it was meant to.

The Leave procedures in this partial class, such as TXT_DiskInertia_Leave, TXT_DiskArea_Leave, TXT_DiskWeight_Leave, TXT_LengthToCG_Leave and TXT_SpringConstant_Leave, hold sensible logic. Each skips an empty field, converts the text with CSingle and checks the value. The comment on the inertia handler says zero inertia is allowed and only negative values are rejected. None of these procedures has a Handles clause, though. Unless something else wires them with AddHandler, they are never called, and the validation is dead code. The same gap is in the designer partial: TXT_ValveClosedTorque, TXT_FullyOpenAngle, TXT_FullyClosedAngle and both OPT_ValveOrientation CheckedChanged routines lack it. So do the OPT_Thermal_* routines on the other form.

I'm adding Handles clauses rather than AddHandler calls in the constructor or Load. The controls are probably declared WithEvents by the designer, so Handles is the normal idiom. It keeps each wiring next to its routine and can't be forgotten when the form is built another way. Before I do this, I need to search for any existing AddHandler for these same events. If one exists, adding Handles would make the handler fire twice and show the message box twice, so that AddHandler would have to go.

There are edge cases to keep in mind. The CheckedChanged routines already exit when their own option is not Checked, so wiring both orientation options, or all three thermal options, won't let them overwrite each other. The angle checks accept 0 to 90 inclusive. A test should do four things. Enter a negative inertia and leave the field, then expect the warning. Enter zero and expect none. Leave the field empty and expect no check. Select the horizontal or vertical option and confirm that CMB_ValveOrientationAngle is cleared and disabled.